Every time a designer edit dialog is opened, the container form is shown modally and then dropped without being disposed. This applies to editing a table, view, field, index, list, perm, counter, param or database, and to moving or copying a table. When ShowDialog returns, the form is only hidden, so its window handle and child controls stay alive until the finalizer gets to them. In a long design session that means resources building up with every dialog. Each of these dialogs should release its form as soon as it closes.

Each of the static Open_* helpers in this class follows the same pattern. It builds the specific editor control, such as DesDbTable_Edit, DesPerm_Edit or DesDb_Edit. It wraps that control in a new frmCtrlContainer with a title, then calls form.ShowDialog(). Nothing holds a reference to the form once the method returns, and nothing disposes it. For a modal WinForms dialog, closing does not dispose the form. So each invocation leaves a Form, its handle and its hosted control tree for the garbage collector and finalizer to deal with.

The fix is to dispose the container deterministically when the dialog ends. The cleanest way is a C# 8 using declaration on the form variable in each helper. The form lives until the end of the method, and ShowDialog is the last statement, so disposal happens right after the dialog closes. I prefer this to a using block because the helpers are tiny and the shape stays the same. I also prefer it to adding a Dispose call after ShowDialog, which would be skipped if ShowDialog or the hosted control throws. I could put the show-and-dispose logic in a shared helper, but these methods are deliberately parallel one-liners. Changing them in place keeps each one readable and the change mechanical.

One edge case needs a look. Disposing the container also disposes its child controls, including the editor control passed in. That is fine only if nothing uses ctrl after the dialog returns. In these helpers nothing does: ctrl is a local, and its results go through the model objects it edits and through the optional action callback. It is still worth checking that none of the editor controls defers work, such as a BeginInvoke or a timer, that would run after the form is disposed. Such work would now hit a disposed control. The callbacks passed as Action should run while the dialog is still open, which is probably already the case.

The same treatment applies to every helper here: index, both field variants, table edit/move/copy, view, list, perm, counter, param and database. I will also check whether other places in the project open frmCtrlContainer or other modal dialogs the same way, so the pattern is applied consistently. The project must compile at a language version that supports using declarations. It probably does, given nullable annotations elsewhere, but I should confirm.

Testing modal dialogs directly is awkward, since ShowDialog blocks. Any test should target the behaviour, not the UI loop. The useful thing to pin down is that the editor control is disposed once the dialog returns. That might be done by closing the form from a Shown handler in a test harness, if one exists. Otherwise this stays a reviewed mechanical change, and I confirm by hand that edits still save and callbacks still fire after closing each dialog.